Every call to PreparerLigne has to spell out the style, size and colour, even for an ordinary line. Most callers want normal, normal-size, black text, so they repeat the same three values every time. Callers should be able to pass just the text and get that plain line.

Today the base Printer declares PreparerLigne with only AlignementLigne optional, defaulting to Alignement.Gauche. Style, Taille and Couleur are required, so every printer class (TSP700, TG2460, PMU23XX, ODP200, CBM750) forces them too. Callers in frmTransPIC pass FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir on nearly every line. I will make those three parameters optional with exactly those defaults. Optional parameters keep existing positional calls working, which matters here. One frmTransPIC path calls through Object with late binding, so a mismatch there would only show up at print time.

In VB an override must repeat the base's optional parameters and their default values. So the base and every override change together, and any other Printer subclass needs a look. CBM750's Inherits and the Global.Printer qualifiers in frmTransPIC get tidied along the way. A test should check that PreparerLigne(text) returns the same string as an explicit Normal/Normal/Noir/Gauche call on each printer.